The auto-flow test's weekly-reward checks step the cycle back and forward by one league week using `Leagues.CycleSeconds`. The league-week length needs to come from the league progress code that owns the cycle reset day and hour, so the test keeps compiling and agrees with the real cycle.

Today the weekly-reward block calls `league.TryMarkRewardShown` with `reward.Cycle - Leagues.CycleSeconds` to check that a late, older cycle never reopens the modal. It calls it with `reward.Cycle + Leagues.CycleSeconds` to check that next week's payout opens it again. `LeagueProgress` already holds the other cycle facts, `CycleResetDay` and `CycleResetHourUtc`. It is also getting `CycleSeconds` as seven days in seconds, the step between the server's reward cycles. So the test should read `LeagueProgress.CycleSeconds`. I am not defining a local week constant in the test, because it could drift from the real value. The assertions and their messages stay as they are.

Whether anything else still references `Leagues.CycleSeconds` needs a look. The test itself should keep pinning down the same things: the first read opens the modal, a re-read does not, one cycle earlier does not, and one cycle later does.